Every security checklist the service produces shares the same item objects. All checklists therefore carry identical item Ids. Any change to an item, such as filling in its failure reason, also shows up in every other checklist, including ones created later. Each checklist should get its own fresh set of items (HTTPS, authenticated access, least privilege, bucket versioning, server-side encryption, access logging, replication, object locking). Each item should have its own generated Id and start in its default state. Checklists need to be stored and evaluated independently without stepping on each other.

Right now each checklist item, from Https through ObjectLocking, is a private static readonly field holding a SecurityChecklistItem. The initializer runs once when the type initializes. So ObjectId.GenerateNewId() is called once per item for the life of the process, and every caller gets the same object. The code just above these items closes what looks like the construction of a checklist's item collection. That collection is probably built from these fields, so every checklist references the same eight instances.

Two problems follow from that. First, the Id is fixed. If checklists are persisted, every stored checklist carries the same item Ids, which defeats using them to address individual items. Second, the objects are mutable. FailureReason starts as string.Empty, and presumably other result fields are meant to be filled in during evaluation. Once one checklist's item is updated, the static instance stays updated, so the next checklist starts with stale data. Concurrent requests can also race on the same object.

The smallest fix is to turn each field into an expression-bodied static property that constructs a new SecurityChecklistItem on every access. The object initializers stay exactly as they are, Ids are generated per access, and call sites that read Https, LeastPrivilege and the rest keep compiling unchanged. I could instead keep the static templates and clone them when building a checklist. But that needs a copy routine that must track every property and still has to regenerate the Id. A factory method per item would work too, but it means touching every call site for no real gain.

One edge case needs care. Every access now yields a distinct object with a distinct Id. Any code that reads the same property twice and expects the same instance or Id back would now see two different items. An example is adding Https to a list and later comparing against Https, or looking it up by reference. I still need to look over the callers in this class and confirm each item is read once per checklist build and that nothing compares against the static members. Allocation cost is trivial at eight small objects per checklist.

Tests should build two checklists and assert three things. No item Id is shared between them. Within one checklist the Ids are all distinct. Setting FailureReason on an item in the first checklist leaves the corresponding item in the second checklist at string.Empty. A further check that a checklist built after a mutated one still has default values would catch any future return to shared instances.